Character action text data stores Vector2 values as an "x,y" string. On machines whose locale uses a comma as the decimal separator, saving and loading these values breaks or gives wrong numbers. Encoding and decoding should round-trip correctly whatever the user's regional settings.

Right now _EncodeVector2 calls ToString() on x and y and joins them with a comma, and _DecodeVector2 splits on commas with RemoveEmptyEntries, then float.Parse on the first two pieces. Both use the current culture. In a locale like German, 1.5 becomes "1,5", so the encoded string "1,5,2,25" splits into four pieces. Decode then reads 1 and 5 instead of 1.5 and 2.25. Parsing "1.5" under such a culture also misreads it. The existing doc comment already admits this hazard.

I could change the pair separator to something like ";", but that would break existing saved text. Pinning both sides to CultureInfo.InvariantCulture keeps the format the same and removes the locale dependence, so data written under a period-decimal culture still loads. The comment should be updated to state the invariant rule. Other float parsing elsewhere in this class probably needs a look too. A test should set CurrentCulture to a comma-decimal culture, then encode and decode a fractional vector and check the round trip, and also parse a literal like "1.5,2.25".